Laser beams sometimes deal damage using the wrong weapon's stats, or fail outright because no weapon model has been resolved. The beam should always use the stats of the weapon that fired it, whatever order the beam and the weapon initialise in.

Right now `LaserShot.Start` resolves `weaponModel` once, through `Proxy.instance.GetWeaponModel(weaponType)`. `DealDamage` then relies on that cached model for the critical chance and the damage calculation. The weapon sets `weaponType` on the beam in its own `Start`, and Unity does not guarantee the order of `Start` calls between objects. If the beam's `Start` runs first, the lookup uses a default or stale `weaponType`. The beam keeps that wrong model for its whole lifetime.

I'll drop the lookup from `Start` and resolve the model at the top of `DealDamage`, right before the crit roll. By the time anything is hit, the weapon has certainly run. I could instead force script execution order, or have the weapon push the model in. Both spread the coupling further than a cheap lookup per hit does. Reading per hit also follows later changes to `weaponType`. The `lineRenderer` setup in `Start` stays as it is.

Other code that reads `weaponModel` outside `DealDamage` still needs a check. A test should create the beam before its weapon assigns `weaponType` and assert that the damage uses that weapon's model.